When copying a contractor's rates, a failure partway through leaves the open data reader undisposed, and lookup errors in getLowestIDnName are shown but then swallowed, so the caller carries on as if the lookup worked. Readers should always be released, and lookup failures should reach the caller.

In copyContrRates I open a SqlCeDataReader on TendererRatesV and call updateLowestRate for each row while it is still open. The only cleanup is dr.Close() after the loop. If anything inside the loop throws, control jumps to the catch, which shows a message box, and the reader is never closed or disposed. One known trigger is an Occurs value above 32767 passing through Int16. Wrapping the reader in a using block releases it however the loop ends. Moving dr.Close() into a finally would also work, but using is shorter and also disposes the reader. The explicit Close can stay inside the block because it does no harm.

getLowestIDnName catches every exception and shows a message box, so its callers continue with whatever values were there before. I keep the message box and rethrow with a bare throw, which keeps the stack trace. The caller is probably reached from the copy loop, so its catch will probably also fire and show a second dialog. I need to check every caller of getLowestIDnName to confirm each one now handles the exception. A test should force an Occurs value above the limit and check two things: the reader is released, and the connection can run another command afterwards.